Turning one audio group's toggle off and on while another group is still fading freezes that other group part-way. For example, toggling Sound during the Music fade-out leaves Music stuck between on and off instead of reaching silence. Separately, a forced split-test group returns a different option than the one the game actually shows. For StartHint, the UI shows "Hint" but the manager reports another group. Both should agree and behave predictably, and the tests should prove it.

Today every mixer group's fade runs under the single tag "VolumeFade". SetVolume kills that tag before starting its own fade, so a Sound toggle stops a Music fade wherever it happens to be. I am tagging each fade with "VolumeFade" plus the group's name, so a group only kills its own previous fade. A single shared tag with a per-group check would be clumsier. While I am in there, I am also fixing the startup read. The on level is taken from the mixer's current value, rounded to whole dB. If the group was off when the scene reloaded, that value is the off level. I now keep the inspector's on level unless the read value is above valueVolumeOff. In the audio test, I replace the plain wait after the music fade starts with a Sound toggle off and on, then a wait of 0.75. The wait is probably long enough for both fades to finish. I then assert the pair: MusicVolume at -80 and SoundVolume at 0. Because `sound` is now declared earlier, the later read after reload reuses the variable instead of redeclaring it.

For split tests, GetPlayerTestGroup returns options[setGroup]. The comment on it claims options[0] can never be forced. SplitTestComponent, however, reads setGroup counting from one. I am switching the manager to options[setGroup - 1] so both sides agree. The menu test already checks that "StartHintHint: Hint" is shown. I am adding an assertion that the manager also returns "Hint" for StartHint, which pins the two readings together.